When a month is settled for someone billed over invoice fees, their earlier dates that are still open stay out of the payout and have to be settled separately. They should be settled together with the current period, and the payout period should start at the earliest of them.

Right now createAbrechnungMonat() settles only what is already in data.AbrechnungsList, and its period starts at Startdt. The person's earlier open dates are collected in K3Daten.procHelper.nachberechnungen, but nothing adds them to the list. Because they fall before Startdt, they would probably also drop out of the period even if they were in it. I want to leave the existing routine untouched, since other callers depend on it. So I am adding an overload that takes a flag. When the flag is set, it maps the open items not yet in the list (matched on Datensatz) through abrechnungsZeilen, appends them, and moves Startdt back to the earliest StartTime among them. Then it calls the plain version.

Startdt is shared form state, so I restore it in a finally block. The displayed period then stays as it was even if the settlement throws. With no open items, the result is the same as the plain call. Callers that settle for invoice-fee billing still need a look so they pass the flag. A test should pin down three things: an earlier open date is included and sets the period start, an item already in the list is not added twice, and Startdt is back to its prior value afterwards.